The tile-placement code in the Tile script is hard to read. `OnPlaceTile` takes a parameter called `LG`, and it passes that on to a coroutine whose parameter is called `ng`. Neither name says what the object is: the board area the tile lands on. The coroutine also reaches that object's transform through a redundant `.gameObject` hop. This is a readability cleanup, so placement must behave exactly as it does now.

Today `OnPlaceTile(GameObject LG)` starts `OnPlaceTileSequence(GameObject ng)`. The coroutine nudges `StartPos` up and waits, moves it above the camera's `PlayerPoint`, and then moves it above the target. It briefly shows `GuideTile` at `ToMoveTo` and `ToRotateTo`. Finally it snaps to the target's position and rotation, registers itself as `PlacedTile` on the target's `TileLogic`, calls `OnPlacedTile(Element)`, and parents itself under the target. Every transform access goes through `ng.gameObject.transform`. On a GameObject, `.gameObject` just returns the object itself, so that hop does nothing.

I'll rename both parameters to `Area` so the public method and the coroutine agree, and use `Area.transform` directly. Wrapping this in a new type or keeping the old names with a comment would not help; a clear parameter name is enough. Because the parameter is positional, callers of `OnPlaceTile` are unaffected. Nearby code has the same problems, and I'm fixing those too. In `TileLogic`, `CalculateTypeAdvantage` calls its `Tile` parameter `trans`, which becomes `JoinedTile`. In `Wave`, `BarrelOBJ.gameObject.transform` becomes `BarrelOBJ.transform`. In `FocusLevelCamera`, an unused local `t` gets dropped. I won't touch logic or timings. A test only needs to show that placing a tile still ends with it parented under the area, at the area's position and rotation, with that area's `TileLogic.PlacedTile` set to the tile.